The matrix element accessors on MatVal each come in two spellings: the readable GetAt/SetAt (and GetLinear/SetLinear) and a second set of opaque names that only forward to them. The element-wise matrix routines in this file, and in many others, call the opaque spellings, so the loops are hard to read, search and review. The wanted outcome is that every caller uses the readable accessor names and the duplicate forwarding members go away, leaving MatVal one name per operation. Matrix results must stay exactly as they are.

In this file the cell-by-cell routines all follow one pattern. They allocate `retval` with the result shape and walk columns and rows in do/while loops. Each cell is read through `a.get___nd4735e3a265e16eee03f5971(i, j)` (or `b.…` and `x.…`), dispatched on whether it is a `NumVal` or a `MatVal` to helpers such as `ads`, `ael` and `aex`, and written back with `retval.set___nd4735e3a265e16eee03f5971(i, j, temp)`. In MatVal those two members are one-line forwarders: the getter returns `GetAt(i, j)` and the setter calls `SetAt(i, j, x)`. The linear pair, `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`, forward to `GetLinear` and `SetLinear` in the same way.

So nothing is broken at run time. The cost is readability and upkeep. Each accessor has two names, the odd one tells a reader nothing, and a search for `GetAt` misses most of the real uses. The comment in MatVal says the opaque names are the ones compiled callers use, and nothing in the forwarders depends on them.

I'll call `GetAt` and `SetAt` directly at every site and then delete the four forwarding members from MatVal. I am not switching to the `this[int, int]` indexer, even though it is the shortest readable form. Its setter wraps the value in `AsCell(value)` before storing it, while the current setter goes straight to `SetAt` with no wrapping. Using the indexer could change what gets stored in a cell. `aref_2` also forwards to `GetAt`, but it is no clearer than the hashed name, so `GetAt` is the right target. Calling the methods the forwarders already delegate to makes every call site behave exactly as before.

Since the forwarders add no logic, the edge cases are about preserving what surrounds each call. In the binary routines `b` is read before `a` into `temp2` and `temp3`, and that order must stay put. The write to `retval` must still come after the type dispatch, and the early-return error paths must stay untouched. The loop bounds (`i < r`) and the index arguments pass through unchanged. I'm only swapping the member name at each call site.

Removing the forwarders from MatVal means every caller in the project has to move in the same step, or the build breaks. The other element-wise modules, `_sym_realloc`, and the various map-over-cells helpers all use the same hashed pair and need the same rename. I also still need to look for callers of the linear forms, `get___n6b86b273ff34fce19d6b804e` and `set___n6b86b273ff34fce19d6b804e`, and move them to `GetLinear` and `SetLinear` before those members go. A project-wide search for the `get___n` and `set___n` prefixes should come back empty once the work is done.

The compiler is the main check: any missed call site fails to build once the members are gone. Beyond that, a test should pin down that the element-wise operations give the same matrices as before. That means scalar with scalar, scalar with matrix, matrix with scalar, and nested-matrix cells going through the recursive path, with results landing at the same row and column as their source. It should cover a non-square shape so a swapped `i` and `j` would show up. It should also cover the error path where a cell is neither a `NumVal` nor a `MatVal`, confirming that the early return still happens before anything is stored for that cell.